The group or drill-down report picker in PmsRenrevia4 has its cancel check backwards. The report runs only when the user cancels the dialog and stops when they press OK. Choosing a report type and confirming should run the report, and cancelling should abandon it.

After Sk_LoadCusparty shows the "Select Group OR Drilldown Wise Rpt" dialog, the function exits when cbCheckReject.Checked is False. The code comment says the report goes ahead only when the box is ticked. The picker module documents cbCheckReject as checked when the user cancelled, so the test is reversed. A confirmed choice is thrown away, and a cancel carries on into the grid. The fix is to exit when the box is True and to reword the comment to say that a cancelled picker abandons the report. I keep the one-row grid check after it, since a grid with only the header still means there is nothing to pick.

The other pickers in this class, for the list and print format, test the flag the same backwards way and need the same inversion. The window-mode test for TrailBalanceAllWithGroup should stop relying on cancels to go forward. It should pick the grids and a print format such as Trial_DrillDown.rpt, and check that the print tables fill. A separate check could confirm that cancelling the first picker returns without producing rows.